The synthesis screen in MainGUI keeps the experience total for a monster's level cap in a field called `nnLvlExp`. The name is unclear and does not say what the value is, which makes the exp-bar logic hard to follow. The field should get a name that says it holds the maximum-level experience threshold. Behaviour must stay exactly the same.

When a synthesis starts, the code reads the monster's Star value. The level cap is `20 + star * 10`, and `nnLvlExp` is set to `(cap - 1) * cap * 15 / 2`, which is the exp needed to reach that cap. Next to it, `nextLvlExp` is set to -1 once the level is at or above the cap. The draw code then compares `shownExp < nnLvlExp` to decide whether to work out a partial level from the inverse of the triangular formula. The value is correct. Only the name `nnLvlExp` hides its meaning next to `lastLvlExp` and `nextLvlExp`, so I'm renaming it to `maxLvlExp` so the three read as a set.

This is a pure rename, and the formula and the `<` comparison stay as they are. The field declaration in the other partial-class file has to change along with every use, or the build breaks. I'll also search the project for any other reference to the old name. The same pass tidies some redundant casts and makes `Awake` use an `FPS` value instead of a literal 30. I need to check that `FPS` is defined and is 30, so the frame rate doesn't change. A test should confirm that the exp bar looks the same at the level cap and just below it.